The using directives at the top of this VPOS UI file in the VIGILClient.VPOS.UI namespace have gone stale. Several imported namespaces are no longer needed and add noise or possible ambiguity. Trim the header to the imports the file actually uses, with no change in behavior.

The file imports Vigil.Exceptions, VIGILClient.Settings and VIGILClient.VIGILCom.ATLRecordLibrary, which I expect the body no longer uses. It also declares an IMainForm alias to VIGILClient.Forms.IMainForm and a static using of Vigil.Log.Loggers. Removing an unused namespace import is harmless. The alias and the static import need more care. If any code still names IMainForm or calls a Loggers member without qualifying it, dropping them breaks the build. So I need to search the body for those names before I take them out, and keep anything the compiler still resolves through them.

I keep the CGlobals alias (Globals), VigilCommon, POS, and the Vigil.Gui, Log and Localization namespaces, since the code probably uses them. Other files in this namespace are getting the same cleanup alongside related command and API changes. This file only loses imports. There is no runtime behavior to test, so the real check is a clean build of the project with no new errors or ambiguity warnings.